The forms that save, create, delete and link records each check the business layer's result against a differently named "success" value of the shared component status. The offices-section form expects one name, the posts form another, the secretariat form a third, and other screens use still others. Nobody can tell at a glance what counts as success, and every new form repeats the confusion. I want one clearly named success value that every caller uses. Each form should keep its current behaviour on success and on failure.

Today this form treats a result of Insert, New, Delete and LinkByPosts as success only when it equals ComponentStatus.Succeeded. The related forms compare the same kind of result against Success, OK, Ok or WarectDone. Some of them write the enum as GeneralBLL.ComponentStatus and others as BLL.LIB.GeneralBLL.ComponentStatus, so they probably all point at the same shared enum. The status type is moving to one success member, OperationSuccessful, so every comparison has to follow it. Any form still using an old name will stop compiling, and that is how I will find them.

I could keep the old names as extra members with the same value so the callers need not change. That would keep exactly the ambiguity this work is meant to remove, so I am renaming at each call site. Only the name of the compared value changes. The == and != tests stay as they are. The Insert branch still writes links only after a successful save. The link loop still returns false at the first link that does not report success. New still fills the code box and moves focus to the name. Delete still shows its message and clears only the name and the ticks.

Forms I cannot see may also use one of the old names, so I will search the whole project for the old member names. A test should check that each operation takes its success branch when the component reports OperationSuccessful and takes the other branch for any other status. It should also check that the link loop still stops at the first failure.